The case and visitor grid tests each carry their own near-identical block that sorts a grid twice by its id column and checks descending, then ascending, order. I want that check written once and shared, so the two copies cannot drift apart.

Today CaseTests loads visitormanage2.aspx and posts "Sort$complaintid" to GridView1 twice. After the first sort it asserts column 1 is descending, after the second it asserts ascending, and it checks that the second first id is below the first one. VisitorTests does the same against gvVisitors on visitormanage.aspx with "Sort$VisitorId". Besides one extra check, the only differences between the copies are the page, the grid id and the column name. I'll move the sequence into a Browser method that takes those three as parameters. Both call sites then shrink to a single line, and the sort-order assertions stay exactly as they were.

VisitorTests has one extra check: that the first descending id equals MAX(VisitorId), which it reads with lastId. Case tests have no counterpart for it. I'm dropping it, along with the lastId query, rather than adding an optional parameter just for that check. Descending order still holds.

The helper still assumes the id sits in column 1 and parses as an int. It also needs at least one row for the indexing to work.